At the end of a season, club management judges each team's objectives, but the professional clubs' budgets are not carried into the next season from that outcome. Each professional club (not youth teams) should start the new season with a budget that reflects how its season went, including whether objectives were met. Otherwise budgets stay stuck regardless of results.

Today SatisfactionFinSaison loops over every satisfaction and calls Impact_SatisfactionDirigeant with the end-of-season flag, inside a try/catch that reports to Monitoring. Nothing there touches the club's budget, so the season's result never shapes next season's money. The natural spot is this loop, because the satisfaction record for each team is already in hand, and the budget evolution needs it. I look up the team with EquipesClubs_SVC.RechercherEquipeParId, skip it when it is null or when its TypeRecrutement is Jeune, fetch its Budget, set Budget_init from Budgets_SVC.EvolutionBudgetFinSaisonByEquipePro, then call GererBudgetNextSaisonPro to roll the budget into the new season. Doing this per satisfaction, rather than in a separate pass over all clubs, keeps it tied to teams that still have objectives.

Edge cases: a team missing from the lookup must be skipped, and I still need to check whether RechercherBudgetParEquipe can return null for a pro club. Any exception stays caught by the existing handler. A test after the season transition should check that clubs with id_equipe above zero start with budget_actuel equal to budget_init; in the example that should be four clubs.